Two UI connector bugs need fixing. Changing the minimal-lock or radius settings before a simulation jig or dynamic vehicle exists crashes with a null reference. Also, updating the turn speed reports the old stored speed instead of the new value, so listeners receive stale data.

The method that applies the minimum radius resets MinimumRadius to 0 when IsMinimalLock is false. It then calls MiteroSimulationJig.MiteroDynamicVehicle.vehicle().overrideMaxSteeringAngle with no checks. If the UI changes these settings before a jig is created, or while the jig has no MiteroDynamicVehicle, this throws. I will guard the call so it only runs when both MiteroSimulationJig and its MiteroDynamicVehicle are non-null. The radius fields still get updated either way. Whether vehicle() itself can return null needs a look, but I'll keep the guard to the two references I know can be missing. Probably the stored values get applied once a vehicle exists, though that is worth confirming.

UpdateTurnSpeed takes a value but raises ReadTurnSpeedChanged with the Speed field, so subscribers see the wrong number. I'll pass the value argument instead. Tests should check that the radius setters don't throw with a null jig, and that ReadTurnSpeedChanged carries the exact value given to UpdateTurnSpeed.